Scanning a product label (a GS1 code that starts with "01", then the GTIN, then "21" and a serial) at the till does not find the pack. These labels need to resolve to the product by the GTIN's barcode and be sold like a normal scan.

Right now the scan handler restores the keyboard layout and then shortens a code only when it is longer than 16 characters and starts with "009". In that case the lookup uses the 13 characters at index 3 through 15. A product label begins with "01" followed by the 14-digit GTIN. Taking index 3 through 15 of that drops the "01" and the GTIN's leading digit, which leaves the 13-digit barcode we store. So the slicing already suits labels, and the only thing missing is the condition. The simplest fix is to extend the existing branch with a label check rather than adding a second lookup path.

The label check has to run on the full scanned text before it is shortened, because the 13-character result can never match it. The existing comment in the branch already says this. I still need to confirm that the label string itself is recorded on the cheque line. A test should scan a label with a group separator and a "93" tail, check that the GTIN's batch is added, and check that one DocumentCheckLineItem stores the label prefix.